The test for the marketplace orders window only covers a load that found no orders. It checks which lists the place and ERP flag columns are bound to, but never whether a real order shows up correctly. A wrong display or value member, or a flag id missing from the list, would pass unnoticed, yet the user would see raw ids or empty cells. I want the test to load one order for a place and check what the row actually shows: number, customer, total, the place by name and the ERP flag by name. It should still check that the window stays open and hides the Allegro column.

Today the test builds `sklep_zam` with one place (Id 3, "Sklep A") and calls `bWload_RunWorkerCompleted` with nothing loaded. It checks that the window stays open and that the title ends with the warehouses text. It then asserts the column setup: `allegroNr` is hidden, the `myPlaces` combo column's DataSource is the very list passed in with DisplayMember "Name", and `ColFlag` is bound to the form's `lERPFlags`. All of that describes how the columns are wired, not what a user sees. With an empty grid, nothing shows whether an order's place id or flag id resolves to a name. The same weakness appears in the neighbouring product and settings tests. In the settings one, the language combo was pointed at the wrong table entirely, which shows how little an identity check on DataSource proves.

So I want a row in the grid that comes from the real load path. The fixture `ListaZamowien` already gives me one order, ZAM/1001 for Jan Kowalski at 123.45. I serve it from a local `Serwer` and build the input with `Wejscie(sklep.Adres)` and `MarketPlace = 3`. I then take `showOrder` from `sklep_zam.ZaladujZamowienia(wejscie)` and put it on the window before running the completion handler. I could build `showOrder` by hand, but that would let the test agree with itself rather than with the loader. The loader is probably also what attaches the place id 3 that the place column must resolve to "Sklep A".

The flag needs a value on both sides. The fixture order gets `FlagaWejscie = 5`. I also have to supply the window's `lERPFlags`, since the window has no database here (`BrakBazy`), so I set the field directly. The list holds the zero "Brak ustawień" entry plus Id 5 "Pilne". Keeping the zero entry mirrors a normal list, and the order must pick 5, not fall back to the default. To name the flag type in the test I refer to `emoToolKit.Parcel.Formatki.UniversalControl.Flag` through a short alias.

For reading the row, I go through the `grid` field inside the RadGridView and take `Rows[0].Cells`. Number, customer and total are plain values, so I compare `Value`. Place and flag are combo cells, so I compare `FormattedValue`, which is the text the cell displays. That is the thing the old assertions could never catch. I put all five in one sequence comparison, so a failure shows the whole row at once. The decimal total must stay 123.45m as a decimal, not a string.

The title gives a cheap second check that the load reached the window. It should start with "Pobrane do przetworzenia: 1 |" and still end with "Magazyny pobierania: ALL: Sklep A ". I keep the `allegroNr` visibility assertion, because hiding that column for a place is still behaviour worth pinning. The assertions on the combo columns' DataSource go away, since the displayed names now cover them.

The test and its comment get renamed to say they load the place's one order rather than an empty load. The fixture change to `ListaZamowien` touches any other test that reads this order. The flag field is probably ignored elsewhere, but I should check those tests still pass.